The bonding list loader fills the grid with a hard-coded loop bound of 10. It does not use the row count that the parameter settings code defines for the bonding list. If that count changes, the loader and the grid stop agreeing. Rows could be left unfilled, or the loop could index past the grid. The loader should take its row count from the one definition. While in this area, the small throwaway locals should go too: single-use Regex objects, a one-off message string and a cached checked-item count. They add noise without adding behaviour.

Today, when a bonding-list setting splits into 20 items, the code loops `for (int i = 0; i < 10; i++)` and writes `sItem[j]` into `ctl.Rows[i].Cells[1]`, advancing j as it goes. The literal 10 duplicates `BONDING_COUNT`, which the parameter settings class declares as 10 with a comment saying it is the number of bonding-list rows. That constant is private right now, so this file cannot see it. That is probably why the literal crept in.

The fix is to reference `ParameterSetting.BONDING_COUNT` in the loop bound. That requires widening the constant from private to internal in the other file. I prefer internal over public because the value only matters inside this tool's assembly. I could instead use `ctl.Rows.Count`, but the grid might carry an extra row, for example a new-row placeholder. The named constant is the same source the grid is built from, so it is the tighter coupling. The `sItem.Length == 20` check stays a literal. It still implicitly assumes two items per row and deserves a later look if the count ever becomes variable.

While touching this file I also tidy several spots. The IP-address validator, the two printable-ASCII checks `[^ -~]` and the `Item.DataFormat` check each build a Regex instance, call IsMatch once and then drop it. The static `Regex.IsMatch(value, pattern)` does the same thing and also benefits from the framework's internal pattern cache. The match results don't change, so the return values of these validators stay identical. In the StartFirmwareDownload case, the `Message` local only feeds `StartCommControlThread`, so I inline the conditional that picks "BEPStartDLMessage" or "FirmDownloadMessage". In the checked-list handler, `iCount` is read once and can be replaced by `List.CheckedItems.Count` directly.

For edge cases, `SelectPrinter.Substring(0, 4)` keeps its existing behaviour. Inlining doesn't change evaluation order, since the substring is still computed before the thread starts. A null `Item.DataFormat` would throw in both forms, so nothing new is introduced there. The bonding loop still expects 20 items and still runs 10 iterations, since `BONDING_COUNT` is 10. Any further use of j beyond what is visible still needs a look, to confirm it stays consistent with the row count.

Tests should check three things. Loading a 20-item bonding string fills exactly `BONDING_COUNT` rows in the expected order. The IP validator still accepts values like 0.0.0.0 and 255.255.255.255 and rejects 256.x and malformed inputs. Non-printable characters are still rejected for the text and WEP key fields.